In the user-data loading code, the array produced by splitting the serialized record on ':' is named `fullString`. That name suggests a single string, not the five parts of a record, which makes the parsing harder to read. The variable should get a name that says what it holds, with parsing behaviour left exactly as it is.

The loader splits the serialized data on ':' into an array called `fullString`. It checks that there are exactly five elements and then reads the user id string, the URI-unescaped platform id, and the raw string, int and float sections from indices 0 through 4. The name is wrong for what it holds: it is an array of sections, and the comment above the length check already talks about "five sections". Renaming it to `sections` makes the name match the comment and the code that uses it.

This is a rename inside a single method, so the length check, the fallback to a fresh `UserData` with userId 0, and the index mapping all stay the same. I won't fix the fallback quirk that the comment describes here, because changing behaviour in the same edit would muddy a pure readability change. No other code touches this local, so nothing else needs to change. The existing load tests should pass unchanged. The ones worth keeping are a well-formed five-section record and a malformed one that produces a blank user.